The news test only checks that the web-view popup receives the right URL parameter. It never checks that the page really appears, that closing the popup hides it, or that sign-in then goes on to the lobby without errors. A sign-in flow stuck behind the news page would pass unnoticed.

Right now the test waits until a Popup_WebView is shown with a popup_param, then asserts that popup_param._webURL equals the news address. That only proves the popup was handed the right string. It says nothing about the WebViewObject that actually displays the page. If the popup failed to load or show that object, or if closing the popup left the page on screen, the test would still pass.

I'll extend the check to the shown WebViewObject itself. It should be visible and carry the news URL in its url field. Then the test closes the popup by typing Popup_WebView.OnBtn1 and asserts the page's visibility is false. It calls game.ToLobby to confirm sign-in continues past the notice, and asserts Engine.Exceptions is empty. The part that follows, about an under-construction notice whose term is over, stays as it is. Because the test reaches into WebViewObject's url and visibility, those members probably need to be readable and kept up to date by the web view. That still needs a look.